The test suite checks French number-to-words conversion but has nothing for Polish. Polish spells units, teens, tens and hundreds each with its own word, so a broken table could slip through unnoticed. Add coverage confirming that Polish amounts come out with the right words.

The existing French test builds a converter through NumberToWordsFactory.createConverter with a WordyLang and checks exact strings like "deux mille douze". Polish goes through the same factory via WordyLang.createPl(), but nothing in this file exercises it. Polish is a good check because each range draws on a separate word: 5 is "pięć", 15 is "piętnaście", 20 is "dwadzieścia", and 112 combines "sto" with "dwanaście". A mix-up between the unit, teen and tens tables would show up in exactly these values.

I am using StartsWith and Contains rather than exact equality. I am not sure of the converter's spacing or trailing output for Polish, and what I want to pin down is that each word comes from the right table. I check 112 twice, for the hundreds prefix and for the teen word inside it, so both parts of a compound number are covered. I am adding the test next to the French one, and nothing else needs to change.